In the security group editor, the add, remove and double-click handlers each turn a list view's current selection into a SecurityEntityCollection, and every one of them first casts SelectedItems to the non-generic IEnumerable. That cast is noise and, depending on the constructor it picks, may throw away any type information the selection carries. I want these handlers to hand the selection straight to the collection, so the call sites stay short and typed.

Right now buttonAdd_Click, buttonRemove_Click and the two DoubleClick handlers for listViewFilteredAllMembers and listViewFilteredGroupMembers all build a SecurityEntityCollection from SelectedItems after casting it to System.Collections.IEnumerable. The cast probably exists because the constructor only took a plain IEnumerable, or because an overload made the call ambiguous without it. Either way, the handlers depend on weakly typed enumeration, and the same cast appears in four places.

I plan to drop the cast at all four call sites and pass SelectedItems directly. That only compiles if SecurityEntityCollection has a constructor that takes whatever type SelectedItems is, or a typed enumerable it converts to. So that overload, or a change to what SelectedItems returns, has to come in with this, and I still need to check that type on the filtered list view. Keeping the cast and adding a helper method would hide the problem without making the code any more typed, so I prefer a proper overload.

The order of operations stays as it is. Each handler builds the collection before calling SelectedItemsClear, so the collection must copy the items and not just wrap the live selection. Otherwise clearing would empty it, and the button handlers' `items.Count == 0` check would return early. A test should cover both an empty selection and a multi-item selection. It should check that the count and members are captured before the clear, and that add and remove still reach AddSelectedEntities and RemoveSelectedEntities with the right entities.